In the save paths of the main window, both the save-when-no-file-name-yet branch and SaveFileAs, the SaveFileDialog is held in a local variable named as if it were an open-file dialog. Anyone reading the code, especially next to any open-file logic, can easily mistake which dialog is in play. The wanted outcome is that the local dialog variables in both save paths carry names that clearly say "save dialog", with no change at all to what the user sees or to how files are saved.

Right now both the branch that runs when CurrentFileName is empty and the SaveFileAs method create a SaveFileDialog and store it in a local called ofdlg. Each one sets the "VelnoRix file|*.Bitzz" filter and uses the MyPictures folder as the initial directory. If ShowDialog returns OK, it saves CurrentComposition to the chosen FileName, stores that name in CurrentFileName and calls SetFileNameInTitleBar. The behaviour is fine. The trouble is the name: "ofdlg" reads as "open file dialog", so it misleads anyone skimming or searching the code.

I am renaming the local to sfdlg in both places, and nothing else changes. I thought about folding the two copies into one shared helper, since the code plainly repeats itself. But that is a refactor with its own risk, and the complaint here is only the misleading name, so I am leaving the structure alone. Each variable is local to its own block, so the rename cannot clash with anything else. I still need to check that every use inside each block is caught, including Filter, InitialDirectory, ShowDialog and both FileName reads. One missed reference would stop the build.

Nothing outside these two blocks refers to the locals, so no other code has to change. A test has no new behaviour to check. It is enough that the project builds, and that a manual save and a save-as still write the file, update the title bar, and leave the name empty when the dialog is cancelled.